Closing a package can show an error popup even when nothing failed. The result was only a plain allow or deny decision, so the user sees a message with nothing behind it. Some outcomes of the related flow should count as a denial rather than a plain success. Confirming the visualization language dialog should no longer mark the language as chosen from the checkbox. The aim is to stop spurious popups and wrong state.

In the package-close handling, the switch on lRet sends every code other than the explicitly listed ones, such as FailButMessageAlreadyShown, to the default branch. That branch always calls PopupManager.ShowMessagePopup with errorMessages, then sets lRet to FailButMessageAlreadyShown. So RetCodes.Allow and RetCodes.Deny, which are decisions rather than failures, fall into the error popup and get turned into a failure code. I could add explicit cases for Allow and Deny. Instead I will guard the existing default body so those two codes pass through untouched, with their errorMessages left as they are, while every other code behaves exactly as before.

Further down, in a branch whose inner conditions do not apply, lRet can still be RetCodes.Ok. I will map that Ok to Deny so the caller probably treats it as "do not proceed" rather than success, which fits the default branch now letting Deny through quietly. In the language dialog, confirming with DialogResult.OK currently sets lChooseLanguageFromCheckBox to true. I will drop that assignment. Its other uses still need a look, to be sure nothing relied on it. A test should check that Allow and Deny produce no popup and keep their codes, and that other codes still show the message.